In the routines that carry opening balances for account heads and opening quantities for products into the next period, each scalar query result is parked in a throwaway local named `obj` before conversion. Remove that needless temporary so the code is tidier, without changing the values written.

Right now, for each row of `dt`, the code runs a scalar query on `clsCommon.con` with `@HeadCode` or `@ProdID`. It stores the result in `object obj`, converts it with `Convert.ToDouble` into `dBal` or `dQty`, and then writes it through `conNext` into `AccMstAcHeads.OpeningBal` or `AccMstProduct.OPQTY`. The `obj` local is used nowhere else. It is a generic name declared inside a loop body, so it could shadow or clash with another `obj` in the enclosing method. I still need to check whether that causes a build problem there. The simplest fix is to pass `cmd.ExecuteScalar()` straight into `Convert.ToDouble`. I'd rather do that than rename the local, because it removes the variable altogether.

The behaviour stays exactly the same. `Convert.ToDouble` gets the same object either way, so a null result still becomes 0 and a `DBNull` result fails the same way it does now. Handling those cases is a separate question. Nothing else depends on `obj`, so no other code needs to change. A check should confirm that the opening balances and quantities written for a sample period match what the current code writes.